Today the mobile sales search in frm_Principal cannot build a working query. The base SELECT statements for products, services, service packs and spa offers all come back empty. BuildProductSearch and its siblings append " And ..." conditions and an ORDER BY to an empty string, so they produce invalid SQL. The two resource texts the form shows, the name input prompt and the "searching" status, are also blank. The wanted outcome is that each query kind returns a proper SELECT head over the mobile sales tables, and that the prompt and status read "Nombre" and "Buscando...".

Right now Sentencias_Select returns String.Empty whatever Consultas value it gets. The callers treat its result as a complete SELECT with a WHERE clause: they tack on " And ..." conditions and order by FECHAHORA, by code first and then by name. With an empty head the result starts with " And", which no database accepts. p_inputName and estado_buscando are empty strings in My.Resources, so the label and the status text show nothing. The hidden strings and numbers in StringLookup and ConstantResolver have to stay as they are, returning empty values, because I have nothing to fill them with. Only the resource texts and the SELECT heads get real values.

I'll switch on the query kind. ProductosVentasMovil reads ART_CODART, ART_NOMBRE, PRE_PRECIO and ART_CODIGOBARRA from ARTICULOS_MOVIL. ServiciosVentas, PackDeServcios and the spa case read OFE_CODIGO, a name column and OFE_PRECIOVENTA from OFERTAS_MOVIL, filtered by OFE_TIPO. Every head has to end in a WHERE condition so that an appended " And ..." is valid. For products that condition is ART_CODART IS NOT NULL; for the offers it is the type filter. Case Else covers spa and any other kind, so the function never returns empty again. I keep the code column first and the name column second because the ordering logic relies on that position. The header comment needs rewording so it no longer says every member answers the empty value.

I still need to check that FECHAHORA, used in the ORDER BY, actually exists in both tables. A test should build a search for each Consultas kind and assert that the SQL starts with SELECT and holds " WHERE " before the first " And ". If possible it should also run each query against a fixture database. Another test should check the two resource texts.